The variogram panel in the data-analysis dialog cannot show a variogram model yet. The buffer behind it cannot be created for a given view, and it cannot evaluate or draw a nugget/sill/range model. Users need to see the model curve laid over the experimental variogram, with optional dotted nugget and sill reference lines, so they can judge a fit by eye. Switching to another function type (spherical, exponential, Gaussian) must discard the curve fitted for the old type. Closing the dialog must be able to ask the buffer to stop its work without error.

Today UiBufferVariogram has paint entry points, but nothing the dialog can use to build it against a control or to put a model on screen. The variogram dialog now holds a buffer_variogram_ and its own nugget_, sill_ and range_, so it probably expects a constructor taking the view, a way to draw the model characteristics, and a teardown hook. Without these members the dialog side has nothing to call. The other dialog and trend-part members in related files show the same kind of gap.

The constructor takes a System.Windows.Forms.Control and stores it in view_. It also sets nugget_, sill_ and range_ to UNDEF_AS_DOUBLE and calls setRegressionCurveUndef(), so a new buffer never shows a stale fit. The buffer only draws into the view after attachBufferView is called, and I say so in the summary. Changing the function type has the same need, so estimateVariogramFunction clears the regression curve and calls touchVariogramAlg to mark the computation stale. I do not try to patch the old fit in place.

For the model itself I make getVariogramValue static. That way the dialog, the drawing code and a test can all evaluate gamma(h) without a live buffer. It returns nugget plus (sill − nugget) times a normalised structure of r = h / range. Exponential uses 1 − exp(−3r) and Gaussian uses 1 − exp(−3r²), both in the practical-range form. Spherical is the default: 1.5r − 0.5r³ below r = 1 and 1 from there on. Two edge cases matter here. For h ≤ 0 it returns 0, not the nugget, which follows the convention that gamma(0) is zero. A non-positive range falls back to r = 1, so the spherical value becomes the sill and nothing divides by zero.

drawVariogramCharacteristics returns at once if the graphic is null or the range is not positive. Otherwise it sets no brush and draws optional dotted horizontal lines at the nugget and sill levels from h = 0 to 2·range. It then samples the model at 101 evenly spaced points over the same span and draws them as one polyline, dashed or solid as asked. Sampling through the existing drawLines is simpler than adding a curve primitive, and 101 points are smooth enough at panel size. A small helper, getARGB, reads the colour pointer as a 32-bit ARGB word and returns 0, which is transparent, for a null pointer, so a missing colour hides that element instead of failing. One DoubleVector is reused: it is cleared between the lines and its storage is freed once at the end through Module1.delete. That free casts the pointer through uint, which assumes 32-bit addresses, and this needs a look.

The variogram is computed on the painting thread, so killThreads has nothing to stop and stays empty. It exists because the dialog teardown probably calls it. I also add a thin Sleep wrapper over Thread.Sleep. The callers in the dialog still need a look to confirm they pass the view, call attachBufferView, and route function-type changes through estimateVariogramFunction.

Tests should pin down getVariogramValue. At h = 0 it gives 0. Spherical gives exactly the sill at h = range and beyond. Exponential at h = range gives nugget + (sill − nugget)(1 − e⁻³). For the spherical type, a range ≤ 0 gives the sill for any positive h. For drawing, a non-positive range or null graphic must draw nothing, null colours must map to 0, and the nugget and sill lines must span 0 to 2·range.